When an absolute date is serialized as t:AbsoluteDate, the value is currently sent as a UTC timestamp with milliseconds and a Z suffix. Converting to UTC can shift the calendar day, so a date set near midnight can land on the wrong day. The element should carry just the intended calendar date, exactly as the caller gave it.

Right now, when the date is later than DateTime.MinValue, the code writes date.ToUniversalTime() formatted as yyyy-MM-ddTHH:mm:ss.fffZ. AbsoluteDate stands for a calendar day, so the time part is noise. The UTC conversion also does harm: a local value just after midnight, east of UTC, turns into the previous day in UTC, and the server gets the wrong date. The fix is to format the DateTime as given with yyyy-MM-dd and InvariantCulture, and to skip ToUniversalTime entirely, because any conversion brings the day shift back. The MinValue guard stays in place, so an unset date still writes nothing.

The companion t:DateTime serializer keeps its UTC, millisecond, Z format. Its comment says it matches AbsoluteDate, so that reference has to go. A test should check that a local date near midnight, such as 00:30 at UTC+2, produces that same calendar date with no time and no Z, and that MinValue produces no element.